The player-driven test classes for missions, courses and jumping each carry their own copy of the same setup. Each one has a temp PlayerPrefs folder, a reset of the loaded profiles, a saved "Anna" profile with the first speed preset, a scene start, screen projection, ground clicks and riding to a point. The copies have already drifted apart: one bounds its waits and one keeps its folder between starts. A fix made in one class misses the others. I want all these tests to share one setup so they behave the same, and so new player tests can be written easily.

Right now MissionTests implements IDisposable itself. It owns a Player and a folder string and creates the temp directory inside its private Start. In Start it points PlayerPrefs.folder at the directory, clears ProfilesManager's private static s_Instance through reflection, builds the "Anna" profile with caracs 3,2,1 and caracsMax 10,8,8, saves it, makes the mission current along with the hidden missions of its scene, and starts the scene with a three-second wait. The same class also holds Current, Horse, Move, ScreenOf, Click, RideTo and Last. Most tests follow Start with a separate "click Start". The endurance test repeats the s_Instance reflection by hand before it reads the saved profile back.

CourseTests and JumpingTests carry near-copies of all this, with small differences. CourseTests bounds each wait inside RideTo to 60 iterations, because a tutorial can stop the horse where it is. It also reuses its folder and only creates the profile when none is current. JumpingTests always clicks Start. MissionTests waits without a bound. That drift is the real cost: a fix in one class misses the others.

My plan is an abstract base, PlayerTest, that owns the Player and the folder and deletes the folder in Dispose. Its constructor creates the temp directory, named after GetType().Name, so every test starts on an empty folder with no profile loaded. The reflection goes into one place, Reloaded(). It sets PlayerPrefs.folder, clears s_Instance and returns Current. The endurance test can then say `Profile saved = Reloaded();` instead of repeating the reflection. I considered keeping per-class Start methods and sharing only the helpers. But Start is exactly where the classes drifted, so it has to move too.

The shared Start takes a play flag, default true, that clicks Start. The "click Start" lines in the mission tests then go away. The briefing test passes false because it reads the start screen before Start is pressed. A sameProfile flag lets a test reuse the profile it saved earlier instead of saving a fresh Anna, which covers the case CourseTests handled with its Current == null check. Profile creation goes through a general Save(name, chapter, tweak, hiddenToo) helper that marks the missions of earlier chapters as bronze. Start calls it with chapter 1. Assuming chapter numbering starts at 1, that adds no results, so Anna keeps the same state as before. That assumption needs a check against the mission data.

One edge case is the order of Reloaded and Save. Save has to run after Reloaded so the profile lands in the test's own folder and not in one left over from another test. The constructor already calls Reloaded, and Start calls it again, which is harmless. Dispose still deletes the folder recursively. Since folder is now readonly and set in the constructor, Dispose can no longer hit a null path when a test fails before Start, as it could before.

The MissionTests-only Ahead helper stays in MissionTests. CourseTests keeps Find, ContinueToTheMenu and Images, and JumpingTests keeps Result, rewritten over the shared Current. The other helpers, such as Horse, Move, ScreenOf, Click and RideTo, probably move to the base along with Last. I still need to check which RideTo variant wins; the bounded wait is the safer choice. For tests, the existing assertions should pass unchanged. Pinning down the briefing screen with play false shows that the flag really withholds the click. The endurance test checks the medal, money and caracs through Reloaded, which confirms the reload reads from the test's own folder.